Wind mills cannot pump at all. A tap that is not automated needs wind, but the wind item has no way to move across the map. There is also no way to drop a captured wind onto a mill, so the mill never gets turned. The wanted play is this: wind blows in from the far end of a lane and glides across it. The player can capture it by using the item on its tile. Dropping it on a mill that needs wind makes the mill pump for as long as the wind's Durability lasts. Wind that reaches the lane's end uncaptured is gone.

The wind item already has glide fields: a glide speed of 5 set in the constructor, a glide-to position, an original tile, and the MOVE_WAIT counter name. It also has a protected movePositionThreshold. But nothing starts a glide, nothing steps it, and the threshold is never set. Outside code also cannot tell whether a wind is captured or dropped. The tower manager now needs to spawn a wind at the far column of a random lane and send it toward column 0. The HUD has to skip dropped winds when looking for one to capture. So I need a StartGlide that records the target and starts the move counter, plus public IsCaptured and IsDropped getters.

For stepping, I'll override the move-wait stop handler and reuse the existing counter mechanism rather than add per-frame logic. Each tick moves the wind _glideSpeed pixels toward the target along the normalized direction. It then recomputes _gameTile from the tile under the sprite's centre, so the cursor on that tile can find it, and restarts the counter. I'll use a 50 ms step constant and assign it to movePositionThreshold in the constructor. When the remaining distance is no more than the speed, the wind snaps to the target, stops gliding and sets _canTerm, so it is cleaned up after flying by. A captured wind must not keep gliding, so the handler returns early when captured or not gliding.

Drop clears the captured and gliding flags, marks the wind dropped, and places it on the mill's tile and position. How Durability drains and drives pumping still needs a look on the mill and manager side. The test should check that the wind moves left before capture, that capture empties ActiveWind, and that dropping on a non-mill tile leaves it captured. It should also check that after a drop on the mill, water reaches 3 × Durability and the wind eventually leaves ActiveWind.